The Back to Lobby test splits its command output into screen captures twice: once into an array named `lobby`, and again into a second array built by skipping the first element. The same screen is reached through two different indexes, which makes the test confusing and error-prone to extend. I want the test to split the output once and index every captured screen the same way. It must keep asserting exactly what it asserts today: the menu contents, the confirm dialog, cancelling, the loading screen, and returning to the main menu with the balance restored.

Right now the test splits `output` on "> screen" into an array called `lobby`. It takes the menu text from `lobby[1]` up to "> click CloseMenu". It then builds `screens` as `lobby.Skip(1).ToArray()`, so `screens[i]` equals `lobby[i+1]`. As a result, the first screen capture is `lobby[1]` in one place and would be `screens[0]` in another. The name `lobby` is also misleading, because the array holds every captured screen and not just a lobby view. Nothing is broken, but anyone adding a step has to work through the off-by-one.

I'll keep one array, call it `screens`, and index it directly. The menu slice comes from `screens[1]`. The remaining checks each shift up by one index. The confirm dialog with "Back to the lobby?" and balance "49,000" is at 2. The gameplay scene after Close, with no ConfirmUI and BetTotal "1K", is at 3. The loading screen is at 4. The MainMenu check, with no LoadingScreenUI and balance "50,000", is at 5. I could instead keep the Skip and slice the menu from `screens[0]`, but I'd rather not. Index 0 is the text before the first "screen", so indexes matching the order of the "screen" commands are easier to read against the command list.

The one real risk is getting a shift wrong, which would silently check the wrong capture. I'll go through each assertion against the command sequence. After this change the `Skip` call is gone from the test. The LINQ using is probably still needed elsewhere in the file, so I'll leave it alone.